When the PibMigratorPath setting in the program's .config file holds a relative path, the PIB upgrade only finds the migrator if the program happens to be started from its own folder. Launched from a shortcut or another directory, the upgrade fails. A relative setting should always mean relative to where the program is installed. An absolute path should keep working as it does today.

Today UpgradePib reads lMigratorPath from the setting and passes it straight to ProcessStartInfo, with String.Empty substituted when it is null. UseShellExecute is false. Whether a relative value is found therefore probably depends on the current working directory, and that is whatever the launcher chose. That explains why the upgrade fails only sometimes. If the start fails, PibUpgradeStatus ends up -1, per the summary. I want relative paths anchored to AppDomain.CurrentDomain.BaseDirectory, which is the program's own folder, and rooted paths left as they are. I also won't touch null or empty values, so they still fail the way they do now.

Path.IsPathRooted throws on characters a path cannot hold. So the check goes inside the existing try, and a malformed setting is reported like any other failed start instead of escaping. I need a using for System.IO and an updated doc comment. A test should check three things: a relative setting resolves against the base folder even when the working directory is elsewhere, an absolute setting is used unchanged, and a malformed path yields -1.